The product report form's code is very hard to follow. Its input editors, grids, grid views, tab controls and checkboxes carry two- or three-letter names such as gv, gu, fj, abo, fe and xk. The nine result tables are only tableName1 to tableName9. Nobody can tell which date editor feeds which query, or which table is the claim table that decides whether a tab is shown. I want these members to have names that say what they are, so the search, relation and binding logic can be read and changed safely. The report must behave exactly as it does today.

The search code fills reportDataSet from one batch command. The parameters come from gv and gu (the date range), fj (the company), and the checkboxes mz, ud and abo. The code then names the seven returned tables tableName3, tableName4, tableName5, tableName6, tableName7, tableName1 and tableName2, in that order by index. In detail mode (rn checked) it adds six decimal columns to tableName6 and fills them from a second query. _Relations builds the DataRelations, binds the grids and adds grid levels. It also hides or shows the claim-related controls depending on whether tableName1 has rows. The brand search reads uv, uu and ut into tableName8, and the permission search adds pg into tableName9. None of these names says what the thing is. The comments already have to explain them, for example "abo only when the previous search returned rows in table tableName1".

The cause is only naming, so the fix is a rename with no change in behaviour. I keep each table's string value ("TABLE1" and so on) and each StringTable key exactly as they are. Only the C# identifiers change. I pick names from how each member is used: claimTable and claimDetailTable for the pair whose relation and grid level are conditional, masterTable, detailTable, ledgerTable, summaryTable and stockTable for the rest, and brandTable and permissionTable for the two separate searches. For controls I follow the same idea: startDateEdit and endDateEdit, companyLookUp and warehouseLookUp, brandStartDateEdit and its siblings, and claimGrid, mainGrid, ledgerGrid, summaryGrid and stockGrid with their detail views. I leave fl and abh alone for now, because I can't yet name them confidently. I would rather keep an opaque name than give a misleading one.

The comments move along with the identifiers. The note about includeInactiveCheck going out as NULL when hidden, and the note that ledgerTable and stockTable are parents of masterTable, the reverse of the masterTable–detailTable relation, must read correctly under the new names. I also rename the catch variables. They probably shadow the designer's components field, which compiles but still needs a look. The Tables index order must stay the same: summaryTable is index 3 and claimTable is index 5. Only the labels change.

Controls are declared in the designer file, and the PMain constructor wires up images and grid event handlers using the old names. Those places have to move together with this one. The control Name properties probably change too, and anything that finds controls by string name will then break. The tests do exactly that with names like "fj", "pg", "ut", "uv", "gd" and "yo", so they need the new names. The summary handler's local summaryView is renamed to view along the way. That is local only.

Edge cases are where a rename can quietly change behaviour. The level node names must still equal the relation names, and they do, because both stay as StringTable keys. The claim relation and level must still be added only when claimTable has rows. When includeInactiveCheck is hidden, the next search must still send DBNull. I will check that no event handler or designer binding still points at an old field name, and that two controls did not end up with the same new name.

A test should pin down the behaviour that stays the same. It should look up the lookups and date editors by their new names and check the defaults: company text "20 : Second Co" and a brand start date three months back. It should check that the renamed views still show the custom column caption at index 0. A useful extra test would run a search with an empty claim table and assert that includeInactiveCheck is hidden and the next search sends NULL for that flag.